In the property view of an element type, several computed and entered values show up outside the groups they belong to. The surface resistances (Ri, Ra, Ri_iso, Ra_iso), the solar-side resistance Rse, the U ratio against the nearest prototype, and the thickness and weight are not grouped with related properties. This makes the grid hard to scan. Users look for thermal values, solar values, transfer-function values and dimensions under their own headings. These properties should appear in the matching categories: thermal, solar radiation, transfer function and dimensions, with localized headings like the other grouped properties.

Ri and Ra are read-only. They return the R of an air film when that film is the first or last layer of Details, and 0 otherwise. Ri_iso picks the EN ISO 6946 internal resistance from ElementType. Ra_iso always returns 0.04. Rse returns Ra when it is positive and Ra_iso otherwise. RatioU relates U to PrototypeNearestU and returns 0 when that is not positive. Thickness and Weight return the user-entered values while Details is empty. None of these carry any category metadata, so a property grid probably puts them in a default or miscellaneous bucket.

The fix is declarative. I add a PropertyCategory attribute from VelmeMex.Localization.Attributes to each property, which needs a new Imports line. The attribute takes a resource key rather than literal text, so the heading can be localized. The obvious alternative is System.ComponentModel's CategoryAttribute, but that takes a fixed string. The file already imports SimpleLocalization, which suggests the project wants localized UI text, so the localized attribute fits better. Behaviour of the getters and setters stays untouched.

Choosing the groups: Ri, Ra, Ri_iso and Ra_iso are surface resistances and go under "ThermalProperties". Rse only matters for how Alpha_sc solar gains act, so it goes under "SolarRadiation" even though it is also a resistance. RatioU compares against the prototype used for the dynamic response, so it belongs with "TransferFunction". Thickness and Weight are geometric and mass quantities, so they go under "Dimensions". I should confirm that these four keys exist in the localization resources, or add them there. A missing key would probably show a raw key or an empty heading. I also need to check that other properties in the class use the same key spellings, so the groups merge instead of splitting.

A test should use reflection to read the PropertyCategory attribute on each of these eight properties and assert the expected key. It should also check that every key resolves to a non-empty localized string in each supported culture.